The PDA detector configuration screen is out of step with the shared libraries it builds against. It still asks for help topics, a PDA model value and an "unset" marker by names those libraries probably no longer provide. It also leaves the resource class and the dirty-event handler type to be guessed where two candidates exist. The screen needs to build and behave again: help opens on the right topics for the PDA detector and its system check, and a new stand-alone unit defaults to the SPD-M30A model. Until then the driver and its tests cannot use the configuration UI.

Today the configuration control opens help with EnumHelpID.ConfigUI_PDA, and the system check button builds SystemCheckUI with ConfigUI_PDA_SystemCheckSettings. When the screen prepares a stand-alone device, it sets IsStandAlone to true. If Model equals EnumPDAType.NotInitialized, it replaces it with CBM20APDAStandAlone. The "not configured" address text and the device-name length error come from an unqualified Resources. The DirtyEvent is declared with an unqualified DirtyEventHandler. These names probably no longer match the current help ID enum and EnumPDAType. The sibling files in this module are moving to the same kind of vocabulary, for example ELogErrorCodes.eLogInformationMessage and eLogAndAbortSequence.

On the enum side, I map the help calls to the RC_Config_Modules_PDADetector_PDADetector and RC_Config_Modules_PDADetector_SystemCheck topics. The unset check becomes EnumPDAType.Unknown, and the default becomes SPDM30A. The new test helper configures a unit with Model SPDM30A and ModelName SPD-M30A, so that is the model a fresh stand-alone PDA should carry. I keep the guard as it is, so a model that is already set is never overwritten. IsStandAlone is still forced to true regardless.

The bare names are the other half. The module imports a resources namespace from CommonData alongside its own Properties. SystemCheckUIItem already has to alias Resources to the PDA Properties class. So an unqualified Resources here is likely ambiguous or resolves to the wrong class. I qualify it as Properties.Resources rather than adding another alias, because that keeps the fix local to the two call sites. Likewise I spell DirtyEvent's type as Calvetix.UniversalControl.Types.DirtyEventHandler. Hosts subscribe through that interface type, and another DirtyEventHandler may be in scope. Other files still reference the old enum members and help IDs, so they probably need the same treatment, and I need to check them.

A test should pin down a few things. Creating the config UI on a default, unmodelled configuration should leave Model as SPDM30A and IsStandAlone true. A preset model must survive. An empty address shows the not-configured text from the PDA's own resources. An invalid device name raises the length error on the name box. Help and the system check dialog should resolve without throwing. DirtyEvent must be subscribable through the UniversalControl handler type.